The dungeon has almost no tests: only the door count of the first room is checked. Walking into walls, the hero's skill chain, enemies attacking and dying, destructibles dropping powerups, cleared rooms opening their doors, and experience and level-ups all go untested. Two faults also stand in the way. The same typed keys do not always build the same dungeon, so replays cannot be trusted. An enemy taken back from the pool ends up with a second set of zones. Both faults should be fixed, and the dungeon's core play should be pinned down by tests.

The existing dungeon test plays into the first room and counts its doors. Nothing drives the hero further. I want tests that play the dungeon the way a player would, with typed keys through Game.Run. They should walk against a wall, chain the sword attacks, and fire sky_slash, sword_blast and shield_dash. They should also check the halved damageTaken buff, enemies approaching and hitting, a launched enemy being airborne, kills, destructible and powerup counts, doors unblocking once a room is cleared, the minimap and camera following, and a level-up saved to the hero's file.

For those tests to hold, a dungeon has to come out the same for the same keys. ShuffleArray creates a fresh System.Random on each call. That generator seeds itself, so the shuffles ignore whatever seeding the game applies to UnityEngine.Random, and the layout can differ between runs. The simplest fix is to draw from Random.Range(0, i+1). Its upper bound is exclusive, which gives the same 0..i range the old NextDouble expression produced. I prefer this to passing a seeded System.Random around, because every other random draw probably already goes through Unity's generator. I will add a test that builds the dungeon twice and compares the child names of every room, so any leftover unseeded source shows up.

The second fault is in AI_unit. When a pooled enemy is reset and enters its room again, the reset path only clears ini_done, and Start then builds its zones once more. The old zone objects stay behind, and zoneTargets keeps stale entries whose indices no longer line up with zones. Destroying every zone and clearing both lists before ini_done goes false lets Start rebuild a single set with matching indices. The test copies what GSF.createObj does with a pooled object: it calls Pooling.ResetObj, then change_room, runs one frame, and expects the same count of "zone"-tagged children as before. It counts at least one frame after the reset, because Destroy only takes effect at the end of the frame.

Hand-writing long key sequences for rooms whose contents depend on the layout would be brittle. So I want a small steering helper. It targets the nearest unit, or a named door once no more than a given number of units remain. It lines up on one axis, attacks when close, and when the position did not change since the last step it attacks and sidesteps. It stops when the room changes, when no target is left, or after a step limit, and it returns the screen output so tests can assert on text such as the exp and gold lines. Doors need their own alignment rule based on move_to, so vertical doors line up on x first and horizontal ones on y.

The edge cases are mostly timing. The enemy test waits in bounded loops of frames for the first hit, not a fixed delay. Lookups by name skip inactive pooled objects, so a leftover disabled effect or shot does not count as present. Units are found through obj_unit, not by tag, so only real units are counted.

The numbers I assert are tied to this seed and layout: the hero's x after walking into the wall, the gold and exp screen lines, curEXP of 28, the camera x of 95, and level 2. They depend on the deterministic shuffle, which is another reason that fix has to come first.